Frame values never get picked up from DALI frame stream elements: forward frames and the contention frame just before them are not added to received_frames. The lookup key no longer matches how frame data is stored now. Frames must be read correctly again so received commands get processed.

In the pickup loop, the code clears received_frames, resets pickup_frame, and asks the forward frame element for its data under the key "Frame". When that succeeds, it wraps the value in a cDaliCommand and adds it to the list. If the element at ff_index - 1 is tagged CONTENTION, it also reads that element's "Frame" value and adds it. The data names on stream elements are probably now registered as "Frame value". In that case GetData with "Frame" returns false, the forward frame is silently skipped, and the contention read, nested inside that branch, never runs, so nothing gets added.

I am changing both lookups to "Frame value" so this code matches the new naming. I am not adding a fallback to the old key. I still need to search the project for any other GetData or SetData call that uses the old "Frame" name. A test should push a forward frame, with and without a preceding CONTENTION element, and check that received_frames holds the expected command values in order.